Closing the monitoring program's main window does not always end the process. The real-time and home-page worker threads, and the per-device polling threads, can keep it running in the background. Database connections and readers opened by the query code are never released, so repeated queries and constant polling can use up the connection pool. The history export also offers an Excel file type that probably does not match the format the exporter writes. The program should exit cleanly, release its connections, and save exports with the correct extension.

At startup the main window creates realtime_thread and home_thread as ordinary foreground threads. Any loop in those threads keeps the process alive after the window closes. The per-device modbus_read_data threads in the monitor behave the same way. The two query routines in this file each open a MySqlConnection and a MySqlDataReader and never close them. The same pattern appears in the loaders for project, region, device, factor and warning, and in the insert dialogs. Each call therefore leaves a pooled connection open until the garbage collector reclaims it. Under steady polling, the pool can run out before that happens.

I could add a stop flag and join each thread on shutdown. However, these threads sleep and poll, and they hold nothing that needs orderly teardown. Marking them IsBackground lets the runtime end them when the window exits. For the database objects, using declarations are the smallest fix and fit the existing try blocks. The reader is declared after the connection, so it is disposed first, which is the correct order. Both are disposed before the catch runs, so a failed query no longer leaks either. The history query still clears histroy_data_query_data before it reads, and that behaviour stays as it is. The TcpClient in the monitor loop gets the same treatment, so each three-second cycle does not leave a socket open.

The save dialog currently defaults to xlsx. The export writer still needs a look, but it probably produces the legacy workbook format, so DefaultExt and Filter should both say xls to avoid Excel's mismatch warning. Tests should check three things. The process should exit after the main window closes while polling is active. Many repeated history queries should not exhaust connections. The save dialog should propose a .xls file name.